RadCircularSlider does not look like a circular slider under the Telerik theme. The theme defines a dedicated circular slider control template, but the default RadCircularSlider style never applies it. The themed circular slider should render with that template out of the box.

The theme builds radCircularSliderControlTemplate and registers it in the resource dictionary under "RadCircularSliderControlTemplate". It then creates radCircularSliderStyle, based on radSliderBaseStyle, with setters for ThumbStyle, BackTrackStyle and RangeTrackStyle. No setter in this style assigns the template. So the control probably falls back to whatever radSliderBaseStyle or the control's own default supplies. The circular thumb and track styles then get applied to a template that was not designed for them.

The fix is one setter on radCircularSliderStyle: RadSliderBase.ControlTemplateProperty set to radCircularSliderControlTemplate. I put it first so it sits with the other visual setters. It stays inside this style, not the base style, so other sliders keep their templates. Explicit user settings should still override a style setter. A test should check that a RadCircularSlider under the theme gets this exact template instance and still gets the circular thumb and track styles.